The Version2 drag-and-drop topology designer no longer builds against the current shared libraries. Namespaces it imports have moved or been dropped, and the layout mode it uses to reset the graph control is no longer one the control offers. The designer should compile again and show a freshly cleared graph with the control's standard automatic layout. The other designers should behave the same way.

When the graph is reset, this designer calls _graphControl.SetGraphData with a new GraphInfo whose DrawMode is LayoutMode.Row. Along with the Version1 designer's use of LayoutMode.Arrows, this probably no longer matches the enum in DragNDropGraphControl.Enums. The file also imports GenericControls.Utility.MVVM.ViewModel, DragNDropGraphControl.Attributes and UtilityLib.ModuleServicesNS. The MVVM namespace is probably where RelayCommand used to live, and the sibling designers now get it from Diagnostics.Logging.LogViewControl. I could reintroduce a Row mode in the control, but LayoutMode.Auto is what the Version1 designer now moves to, so all designers reset to the same layout.

I'm replacing the MVVM import with the LogViewControl namespace and dropping the two imports this file doesn't need. Dropping them only works if nothing here still references a type from them, so I need to check that. The renamed TOPOLOGY_DIRECTION, AREA and DSP_TYPE members are handled in the companion view model. A test should load this designer, trigger the reset, and assert that the graph control receives DrawMode Auto.